Two product entries in the device-model configuration still carry copied placeholder text. They show the OSN 9800 U32 optical transport description and title, even though they are meant to describe the SmartAX MA5616 multi-service access device. Anyone opening the module description panel for these entries sees the wrong product name and wrong marketing copy. Both entries need their description title and text to describe the MA5616 in Chinese: what it is, where it is deployed (FTTB/FTTC, mini DSLAM/MSAN), and its design traits. That way the panel matches the model being shown.

Two entries in this configuration both set mHasModuleDescriptionText to 'true'. Their mModuleDescriptionText is a multi-line string about the HOptiX OSN 9800 (100G/OTN, T-bit switching chip, MPLS-TP), and their mModuleDescriptionTitle is 'OSN 9800 U32'. The surrounding entry near line 544 sits after MA5818 content, and these blocks are probably leftovers copied from an OSN template. The result is that the description panel for these modules names an unrelated product. The fix is content only: I replace the title with 'MA5616' and the body with the MA5616 description in both places.

I keep the same string shape the file already uses: a single-quoted literal spanning several lines, with a blank line between the two paragraphs. The new text wraps "MA5616）" in an <element>…</element> tag. The renderer probably treats that as emphasis markup, but I still need to check whether the description view interprets or strips such tags. If it renders them literally, the tag would show up as raw text. I am also dropping the leading tab indentation on the continuation lines. The old first block had tabs embedded inside the string, and those tabs were part of the displayed text. Starting continuation lines at column zero avoids stray whitespace in the panel.

Neither block changes its other fields. mHasKeyPoint stays 'false' in both. In the second block, mKeyPointPath still lists the Cubekeypoint entries and mDesText follows unchanged. I am not touching those, because the request is only about the wrong description. I should also confirm that no other entries still carry the OSN 9800 placeholder, and that the two entries I am editing really correspond to the MA5616 model. The titles elsewhere are not certain from this region alone.

For verification, the thing to pin down is what the description view shows when each of these two modules is selected. The title should be 'MA5616'. The body should start with the SmartAX MA5616 sentence and show two paragraphs with no leading tabs. The <element> span should render as intended and not appear as raw markup. A simple data check can assert that neither entry's text contains "OSN 9800" anymore. It can also parse the file to confirm that the embedded newlines inside the string literals are still accepted by whatever loader reads this format.